The nurse-station UI test that drives the manual registration form through btnAdd_Click is incomplete in its setup. Its fixture never creates an employee record for the nurse ID it uses, and the form's item field is left blank. The test therefore does not reflect a realistic manual entry. The fixture and form input should be complete enough that the test exercises adding a patient end to end.

The fixture sets up several things for the test department: the department, two rooms, a per-department config that turns off card-number entry, and a nurse assignment through InsertMNurse for nurseId. It never inserts an Employee for that nurseId, though. Code that looks up the logged-in nurse's name or department from the employee table probably finds nothing. Separately, the UI test fills txtCardType, txtQueueType and txtRoom before it reflectively invokes btnAdd_Click, but it leaves txtItem empty. I suspect btnAdd_Click either validates that field or carries it into the queue record, so an empty value keeps the add from happening or leaves an incomplete row behind. I still need to check which.

I will fix the test data rather than relax the form. I will insert the nurse through DoctorMaintainBFL.InsertEmployee, with DoctorID set to nurseId, the same department as the fixture, EmployeeType "02", and a password. The insert is asserted successful, the same way as the neighbouring setup calls. I will also set txtItem to "内科" before the click. The employee needs to exist before InsertMNurse refers to it, so it goes right after the rooms. The test should confirm that the record created through the form lands in room2 with the item set, and the teardown probably has to remove the new employee too, which I still need to check.